The text-drawing code in the particle systems names its layout locals `xo` and `ss`. It is hard to tell that these hold the running horizontal offset from the centre point and the scaled string size. They should have descriptive names, and the layout must stay exactly as it is now.

The method that lays out a string computes `GetStringSize(s) * scale` into `ss`. It starts `xo` at minus half of that width, so the text is centred on `x`. For each character it calls `AddCharacter` at `x + xo` and then advances `xo` by the scaled glyph width plus one. Nothing is broken here. The names simply do not say what the values are, so the centring logic is harder to read. I am renaming `xo` to `xOffset` and `ss` to `stringSize`. I am keeping the same structure and not pulling the loop into a helper, because that would make this more than a readability change.

A sibling text system in another file uses the same `xo`/`ss` pattern, and it needs the same renames so the two read alike. I am also renaming `codeVal` there to `pixelIndex`. The arithmetic stays exactly the same, so every use inside the loop must be renamed with none missed. A test should check that character positions do not change: the first letter still sits at `x` minus half the scaled width, and each later letter follows the current step.